Some local names in the highlight-building code are misleading or break convention. A local helper's parameter is capitalised like a type or property. The variable holding the path of the joined clips file is called `playlist`, although it is not the playlist. Rename them so readers see what each value is, with no change in behaviour.

In the highlights code, the local function `IsMe` takes a parameter spelled `Raw`. Parameters are camelCase everywhere else, so this one reads like a type or property, and it is easy to misread next to the static `Highlights.IsMe` it forwards to. I'll rename it to `raw`. Further down, `playlist` holds `Path.Combine(cutDir, JoinedClipsName)`, and the only use shown is `File.Create`, which writes the concatenated clip bytes that the byte ranges point into. The playlist text seems to be built separately in `lines`. Calling that path `playlist` invites someone to write the playlist text into it, so I'll call it `joinedPath`. A similar cleanup elsewhere renames `roaming` to `redirected` for `Packaged.RedirectedLocalAppData`, which is a redirected local folder and not a roaming one.

These are local renames only. The values, file names and control flow stay the same, so callers and outputs are unaffected. The one thing I still need to check is that every later reference to the old `playlist` local in that method is updated, or the file won't compile. No new test is needed beyond the existing highlight output checks, which should still pass unchanged.